The loop in WebConnection that resets activated characters to owned and registers their statistics keys uses an unusual index name, `a`. Renaming it to the conventional `i` makes the loop easier to read and match against the codebase's style, with no change in behaviour.

The loop walks `CharacterItem` from zero up to, but not including, `CharacterItem.Count`. For each entry, it demotes any character whose `State` equals `Character.CharacterState.Activated` to `Owned`. It also adds a `PlayerStatisticDict` entry keyed by the character's `Name`, with the name plus "Statistics" as the value, when that key is missing. After the loop, the picked character from `PlayerPrefs` is set back to `Activated`. The only issue is readability: `a` as a loop counter is unexpected, and `i` is the usual choice.

I'm renaming every use of the counter inside the loop body and touching nothing else. The bounds, the comparison against `Activated`, the `ContainsKey` guard and the string concatenation all stay exactly as they are. I probably should not fold this into a foreach or extract a helper. That would widen the change beyond a rename and make the review harder. No test change is needed, since the observable behaviour is identical. A check that only the picked character ends up `Activated` would still cover the loop.